The catalogue supplier model only carries the supplier's party id and its lots as a data source. It cannot load itself from the marketplace Tendering service, and it keeps no plain list of the ids of the catalogue lots the supplier supplies. Screens such as the qualified supplier's details need both. They need to load a supplier by its id, get nothing back when the service holds none, and read the lot ids directly.

Today CatalogSupplierDataModel builds two child nodes in its constructor, SupplierPartyId and LotsDataSource, and that is all it does. Nothing on the model turns an id into a populated instance. A controller that needs a supplier has to talk to TenderingServiceClient itself. The lot ids are also only reachable by walking the LotModelValueNode collection. I am adding a LotsIds collection node, registered with AddChildNode the same way the other nodes are, so the tree model treats it like its siblings. I am also adding a static GetById that opens a TenderingServiceClient in a using block and sends a CatalogSupplierDataGetByIdRequestMessage built from UserContext.CurrentUserContext.

I keep the mapping in TenderingModelsAdapter.Transform, called with a null model, rather than copying fields inside the model. That matches the LotModel.GetById being added alongside it. The client also needs the CatalogSupplierDataGetById operation and the request and response messages. When QueryResult is null, GetById returns null and does not return an empty model. The adapter has to tolerate a null LotsIds on the contract and leave an empty collection in that case. A test should cover three things: a missing supplier gives null, the party id and lot ids are copied exactly, and a null id list gives an empty LotsIds.